Capture data has no tables to go into when they are missing. Neither the capture header table "ca" nor the yearly capture image tables ("cap" plus the year) in the "cap" data area are ever created. The "input" table is not created either. Saving captures or input records into a fresh database therefore fails. These tables should be created on demand, like the others.

Today the table-creation dispatcher picks a create routine by the lowercased, trimmed DataDir and then by table name. It has no branch for the "cap" area, so a missing "ca" or "capYYYY" table is simply not created. In the select that handles "progressnote" and "ingchart" there is also no "input" case. An InputCreate routine must exist for that case; I still need to check that it is defined and that it matches the columns the input writers use. The header and image create routines that match the columns of caTableInsert and capTableInsert are being added separately.

I add an ElseIf on LCase(Trim(DataDir)) = "cap", before the "pham" branch. I don't use a Select Case on exact names because the image tables carry a year suffix. So "ca" exactly gets the header table, and any other name in that area is treated as an image table. The "ca" comparison is exact and does not lowercase the name, unlike the "pham" branch, so the callers' casing is worth confirming. Tests should check three things: "ca" produces the header table, a year table such as "cap" plus a year produces the image table, and "input" gets created in its area.